The serializer classes do not build against the protobuf-net version this project references. Every integer, long, boolean and enum field header, plus the packed-list read loop for `Platforms`, names a `WireType` member that the referenced library does not provide under that spelling. The build therefore fails, and nothing that serializes requests, users, events or reward messages can ship. I want these serializers to compile against the library we actually use. The bytes written for every message must stay exactly the same, so existing clients and stored data keep decoding without change.

Right now each write method follows the same pattern. It reads a property such as `FacebookId`, `UserCode`, `IsBanned`, `EvtLong`, `EvtInt`, `CurrentObjectType`, `Delay` or `GameVersionNumber`. If the value is not the default, it writes a field header tagged `ProtoBuf.WireType.Varint`, then calls `WriteInt64`, `WriteInt32` or `WriteBoolean`. The `Platforms` list writes one header per element. On the read side, a packed `Platforms` list is consumed through `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)` inside a `StartSubItem` block. The logic is sound. The only problem is the enum member name.

The cause is that the `ProtoBuf.WireType` enum in the protobuf-net build we compile against probably exposes the varint wire type as `Variant`, not `Varint`. That makes every `Varint` reference an unresolved member, which is a compile error. Because `WireType.Varint` shows up in every `ProtoSerializer` partial class, one missing member breaks the whole `TypeModel` and every message type that goes through it.

I see two ways to fix this. I could upgrade the protobuf-net package to a version that defines `Varint`. Or I could change the references to use the name the current package already has. Upgrading would pull in a different reader and writer API surface, and these methods use the static `ProtoWriter.WriteFieldHeader(..., dest)` and `ProtoReader.HasSubValue(..., source)` forms heavily. A new major version could well break those calls too, so an upgrade is a much larger change than the actual problem. Renaming the member keeps the dependency fixed. Both names refer to the same wire type, value 0, so the encoded output does not change at all. I will use `ProtoBuf.WireType.Variant` everywhere the varint wire type appears.

The change has to be complete, or the build still fails. This file is not the only one affected: the other `ProtoSerializer` partials also use the same member. Those include the reward writer (`RewardType`, `RewardAmount`, `RewardItemId`), the card and score writer, the symbol and slot writers with `Id`, `Height`, `Width` and `StackSize`, and the enum-trigger writers whose header comes before a switch. I need to search the whole project for `WireType.Varint`, on both write and read paths, and not stop at the files I open first. That includes the `global::ProtoBuf.WireType` spelling. The fixed-width and length-delimited headers, such as those for `AccessToken` and `EvtFloat`, use other wire types and need no change.

A few edge cases matter. The enum fields, for example `CurrentObjectType`, write the header and then map the value through a switch that throws on unknown members. The rename leaves that behaviour as it is, and the header is still emitted before the throw. The `HasSubValue` call in the packed `Platforms` read depends on the wire type it is given, so it must use the same member as the writers, or packed lists would be read incorrectly. Nothing about default-skipping, field numbers or `WriteInt64` versus `WriteInt32` choices should change. A long such as `FacebookId` must still go through `WriteInt64`.

Testing should pin down two things. First, the solution compiles against the pinned protobuf-net version. Second, the wire format is unchanged. I would round-trip representative instances, including a non-zero `FacebookId` above the 32-bit range, `IsBanned` set to true, a non-default `CurrentObjectType`, and a `Platforms` list in both repeated and packed form. I would also compare the serialized bytes with fixtures captured before the change, and they must match byte for byte.